After saving a package, the app forgets the version history it just wrote, so the next save in the same session starts over instead of continuing from the saved version. Saving should drop only the staged documents and keep the history in memory.

Every save path does the same thing. It assembles the documents into dsConfig, calls WriteXml with the schema, and then calls dsConfig.Clear(). One existing comment already says this clears all of dsConfig, not just Store as the load does. That wipe probably also empties the history that GetVersion reads. So after the first save, dsConfig no longer reports 1.1, and the next save builds on an empty history. The fix is to clear only dsConfig.Store, so save behaves like load. I could reload the history from the file after each save, but that is extra I/O for data that is already in memory.

The same call appears in many save routines across several files, and I need to change all of them so the behaviour is consistent. A failed write is not affected, because the exception jumps to the catch before the clear runs. A test should save once, then check that History(package) is 1 and that dsConfig.GetVersion() still returns 1.1 before the next save.